Converting a table whose header row has fewer cells than it has col definitions currently fails with a NullReferenceException. Such tables should convert normally, with the columns that lack a header cell getting an empty header while the other headers still show their text.

The loop walks every entry in cols and pairs it with headers[i]. For each column it sets alignment and width, then writes hdr.InnerText into row 0. The existing comment already admits the problem. When headers has fewer entries than cols, headers[i] probably comes back null, since that is how an XmlNodeList indexer behaves out of range. The call to InnerText then throws and the whole table is lost.

I only need to guard the write. I skip Write when hdr is null and leave that header cell blank. Alignment and width still apply to every col, so the column layout stays the same. I don't want to shorten the loop to the header count, because then the extra columns would lose their width and alignment. I'll also change the comment to describe the new behaviour.

A test should build a table with more cols than header cells. It should check three things: no exception is thrown, the unmatched header cells are empty, and the matched ones keep their text.